A few methods in the XNP driver's capability and radio code wrap simple LINQ calls in explicit casts that add nothing. They cast collections to IEnumerable, lambdas to Func, and CultureInfo to IFormatProvider. The lines are hard to read and make reviewers wonder whether the casts matter. I want these spots cleaned up so they read like ordinary LINQ. Behaviour must stay exactly the same: the same root cause strings, the same simulator and capability support answers, and the same active radio result.

Four places do the same kind of thing. The constructor turns rootCauses into strings with the invariant culture. IsSimulator looks for the FuncSimulated id in ValidCapabilities. Supports checks for an Ok entry whose id matches the requested capability. GetActiveRadio returns WiFi if any radio in response.Radios has type WiFi, and Cirronet otherwise. Each of them casts the lambda to Func<...>, and the last three also cast the source collection to IEnumerable<T>. The culture is also cast to IFormatProvider before it goes to int.ToString. None of this changes which overload is picked, so it is only noise.

The explicit generic argument on Select, Any and ToList already fixes the delegate type, so the Func casts can go. ValidCapabilities and Radios are probably arrays or lists, which convert implicitly to IEnumerable<T>, so the Any extension binds without the cast. For ToString, int has a string overload and an IFormatProvider overload. CultureInfo is not a string, so the call still resolves to the IFormatProvider one. One thing I should check before dropping the collection casts is whether the declared types of ValidCapabilities or Radios have their own instance member named Any. If one does, the call would bind to it instead of Enumerable.Any. I'll confirm that when I look at the declarations. I am keeping the explicit type arguments. Dropping them too would be possible, but that is a larger stylistic change than I need.

The edge cases stay as they are. IsSimulator still throws when ValidCapabilities is null, because capabilities are only filled by LoadCapabilitiesEx. Removing a cast does not add or remove a null check. Supports still returns true for a simulator. For anything else it still needs an entry that is both matching and Ok, so a present but NotOk entry still counts as unsupported. An empty radio list still maps to Cirronet. The filter that drops MainWiFi from BrokenCapabilities already has no IEnumerable or Func casts and needs no change. Nothing outside this file has to change, since no signatures move.

For tests, the aim is to show the behaviour is unchanged. RootCauses should format codes, negative ones included, with invariant digits even when the current culture differs. Supports should return true for a simulator, true for a matching Ok entry, and false for a matching NotOk entry or a missing one. GetActiveRadio should return WiFi when any entry is WiFi, and Cirronet for a non-WiFi-only list or an empty list.